In the chest room, the prize popup that opens after a chest is tapped shows the wrong treasure. Its icon, and the prize label that fades and drops, come from whichever chest matches the current attempt count, not from the chest the player actually tapped. The popup should always show the prize of the tapped chest, and that chest's label should be the one that animates away.

Right now ClosePopup takes no arguments and reads everything from chests[attempt]. The popup icon comes from chests[attempt].chestTreasure.icon, and the itemUI fade and drop tweens inserted at 0.2s also target chests[attempt]. The comment above it even admits that the prize comes from the attempt index and not from the tapped chest, and that attempt has to stay inside the list's three entries. So if the player taps the third chest on their first attempt, they see the first chest's prize and the wrong label animates. The attempt index could also go past the list's bounds.

The caller already holds the tapped chest when it calls ClosePopup at the end of its tween callback. I'll have ClosePopup take a UIChest parameter and pass that chest through, using it for the icon and both itemUI tweens, and drop the outdated comment. I'd rather do this than try to keep attempt in step with the tapped index, because that coupling is what breaks. ClosePopup is public, so any other callers probably need a look. A test should tap a chest other than the one at the attempt index and check that the popup icon and the animated itemUI belong to the tapped chest.